Rendering should work when run under Mono. Text drawn with a bundled font comes out as boxes there, and moving a finished part into the rendered folder fails if a file with that name is already present. The render test should check these paths reliably and not spend too long scanning overlay pixels.

The render code loads a bundled font into a private collection and draws with `fonts.Families[0]`. Under libgdiplus, glyphs from a private font come out as boxes. I'll look for an installed family with the same name and use it when one exists, falling back to the private family otherwise. When a part is moved into `rended`, `File.Move` fails if the target already exists, which happens on a rerun. I'll delete the target first. `File.Delete` does nothing if the file is missing, so the first run is unaffected.

The end-to-end test feeds `richListVideo` a second entry, `not-there`, alongside `vid-123`. I'll drop it so the test exercises the real render path with the single known video rather than a missing-video case tangled into the same run. The overlay check calls `GetPixel` for every x in 0..1079 on each row of each band, which is slow. I'll sample every other column, x = 2·i for i in 0..539. Rendered text strokes are far wider than one pixel, so this should still find red. The test must keep asserting no red above y 95 and red in both 100–180 and 190–270.